When a list model such as the clarification question type list is cloned, the cloned items keep a parent id that does not match the copy's Id. This happens both for a plain copy and for one marked as new. Each cloned item should point at the copy's actual final Id. Otherwise the items are linked to the wrong parent, or to the source record.

Today the Clone method on this clarification question type list adds the cloned items first. Adding an item fires the add handler, which stamps each item's ClarificationQuestionTypesId with the copy's Id as it stands at that moment. Only afterwards is Id.Value copied from the source. When markAsNew is set, the whole Id node is then replaced through GenerateRandomId(). In both paths the items hold an Id that the copy no longer has. I could try moving the Id copy ahead of the item loop, but that still fails for markAsNew, because the node is swapped later.

So at the end of Clone, after the markAsNew branch, I walk returnObj.ClarificationQuestionTypes when it HasValue and set each item's ClarificationQuestionTypesId to returnObj.Id.Value. I also update the now-stale comments. The same fix is needed in the sibling list models: company types, contract types, sectors, pillars and scopes, some of which use ParentId. A test should clone each list with markAsNew false and true, and assert that the item's link equals the copy's Id. It should also check that a plain copy keeps the source Id and that a new copy gets a different one.